A few spots in the label tab code carry throwaway locals and dead statements that make them harder to read. A count is copied into a local and used once. A parsed number is stored in a local only to be turned back into text. A TryParse result is kept in a bool and then passed to a ToString call whose result is discarded. A Bitmap is assigned to a local only to be returned. I'd like these tidied so each spot states its intent directly. Behaviour must not change: same files written, same text in the boxes, same bitmap returned.

This is a readability cleanup, not a bug fix, so the one thing that matters is that behaviour stays exactly the same. There are four places. In the save path, both branches call DP301_Send_grfik(4, …), copy lV_Label.Items.Count into itemscount, and use it once to decide whether to call Fonksiyon.FileCreate. In the list-selection handler, the three digits at positions 7 to 9 of the file name are parsed into txtt and then turned back into a string for tb_Sirano.Text. In the settings reader, the OFFSET line's TryParse result goes into blng, and then blng.ToString() is called with nothing using the result. At the end of the bitmap builder, the stream becomes a Bitmap that is stored in bm and returned.

Each of these can be written inline without changing order or semantics. For the count, I have to make sure reading Items.Count at the if is the same as reading it one line earlier. Nothing runs between the two reads: the local is assigned right after DP301_Send_grfik and right before the if. So any change that DP301_Send_grfik makes to the list is seen either way. The later ListViewSelect(lV_Label.Items.Count) already reads the live count, so that stays consistent.

For the number, Convert.ToInt32(stchange.Substring(7, 3)).ToString() still strips leading zeros and still throws the same way on a short name or non-numeric text. Inlining doesn't touch that. For OFFSET, calling TryParse as a plain statement is fine in C#. The out variable is still definitely assigned, and it is zero on failure, so tb_Offset.Text gets the same value as before. The dropped blng.ToString() had no side effect. Returning new Bitmap(picms) directly is identical, since picms.Position is still reset to 0 just before.

I considered going further, for example merging the two near-identical FileCreate branches in the save path, or guarding the Substring(7, …) calls against short lines. Both would change structure or behaviour, and that's beyond what I want here. The comments next to these lines still describe them correctly, so they stay as they are.

Nothing outside these methods depends on the removed locals, because they are scoped to their blocks. Tests should pin down the unchanged behaviour. Saving with an empty list creates no .bin file, and saving with items creates one whose name is padded to three digits. Selecting an item named with "007" at positions 7 to 9 puts "7" into tb_Sirano. An "OFFSET 5mm" line gives "5", and a line that fails to parse gives "0". The bitmap built from a known byte stream has the same size as before.